On Mono, exporting a report wipes the form's inputs. While the save dialogs are open, every text box is emptied and every combo box jumps back to its first item. The values the report prints, and the user's entries, must survive the export dialogs.

Today TextBox_EnabledChanged clears a box whenever it becomes disabled, and ComboBox_EnabledChanged sets SelectedIndex to 0 whenever it becomes disabled. That is meant for a box the user turns off, so stale values never reach a calculation. But Mono disables the whole form while a modal dialog such as the save dialog is open. Each child control then raises EnabledChanged with Enabled false, and the handlers wipe everything. I could drop the handlers, but the stale-value rule is still wanted. So I keep it and only skip the reset when the control's own Parent is disabled. Parent.Enabled reflects the container's own setting and those of its ancestors, and on Mono the whole form is off during a dialog.

Edge cases need a look. If the form is disabled, a direct parent panel reports Enabled false as well. Whether Mono's cascade looks like that still needs checking. Parent is also assumed non-null at that point. A test should open SaveForm and the save dialog, then check that calcrTextBox2 or calcvTextBox2 still reads "70" and the object box is filled. A cancelled save should write no file and leave the export button enabled.